When the receptor offset is large, a note can already sit below the bottom of the screen at the moment the stage opens. That note is skipped entirely and never counted as a miss. Every note that goes unhit should be judged a miss, whatever its position on screen.

In VSRGScene's note loop, notePos is computed from 888 plus Settings.ReceptorOffset, minus the time remaining to the note scaled by ScrollSpeed. Any non-hold note with notePos below -100 or above 1180 is skipped with continue. That skip covers everything after it, including the miss check further down the loop. With a big ReceptorOffset, a note that is due now or overdue lands past 1180 straight away, so it never reaches that check. It silently vanishes instead of being judged.

The fix is to cull only in one direction. A note below -100 still has to scroll down, so skipping it is harmless. A note past the bottom must fall through to the judging code. Holds keep their exemption. Because of the existing !(notePos < -100) guard, the hold path below behaves as it did. I should still confirm that the draw code copes with positions past the bottom, though drawing offscreen is probably harmless. A test should set ReceptorOffset to 400, stage one note at time 0, step once, and expect "MS" in the judgement display.